The phone UI tests each carry their own copies of the same screen helpers: finding a line's number, tapping a line by its text, and opening a page from the root. The copies have drifted, and one test class borrows another's helpers by importing that test class. I want one shared set of helpers that every test class uses the same way, so that they behave consistently and can be fixed in one place.

Right now the history tests define `Open`, which goes to root and navigates to a page, and a `Tap` that takes the number before the first dot of the first non-"---" line holding the text. The prescription tests reach these through a static import of `HistoryTests` and also keep a private `Number`. The kids-account tests have their own `OpenFromRoot`, which is the same as `Open`. The dashboard file has a `Tap(string)` that splits on '.', and another class has a `Line` that skips the first screen line instead of filtering lines that start with "---". There are seven near-duplicates, and the small differences will trip someone up sooner or later.

I'll put `Line`, both `Tap` overloads and `OpenFromRoot` in one internal static class that each test file pulls in with `using static`. I'm choosing `OpenFromRoot` over `Open` because it says what the helper does. I'll standardise on the "---" filter plus `Substring`/`int.Parse`. That means the class that used `Skip(1)` now filters on "---" instead, and that only matches what it did before if the header line starts with "---". I need to check that. Callers of `Number` become `Line`, and callers of `Open` become `OpenFromRoot`. The history test that opens the appointment list, and the prescription flow that types, taps switches and picks by line number, are the checks that should still pass unchanged. While I'm in the kids tests, `PeselFor` probably belongs in `HelpersTests.Pesel` with the serial passed in, so I'll point those calls there.